The shared folders export in the archive lists each share's basic details, but it leaves out the share's access control entries. An auditor reading ComputerManagement/SharedFolders.xml cannot see who is granted access to a share. The export should include each share's permissions, such as an Everyone (WD) grant.

Right now the collector builds a SharedFolderSetting from each MSFTSmbShare and attaches a volume, but it never fills in the access or security data. The SharedFolderAccessAllow constructor only calls SetBaseProperties on the SDDL. The entry-level details come from SetOthers, and nothing calls it, so the XML ends up with no usable ShareACEs. My fix is to call SetOthers from that constructor, and to call setting.SetAccessAllow and setting.SetSecurity right after each setting is built. That way every real share gets its permissions filled in before it is written out. I want this to happen at build time rather than lazily when the XML is serialized, so it stays with the rest of the setting's setup.

The archive test currently asserts on the Name/Path fragment. I'll change it to assert that the serialized output contains an ACE whose AccountSid is WD closing DirSecACE and ShareACEs. That pins down that the share ACL really makes it into the file. I still need to check how shares with an empty or missing SDDL behave.